When an AmendmentNotice collection is streamed to the database, a few string fields are passed on without any null handling. These are RequestAmendmentUniqueIdentifier, OldQuestionnaireFileId, OldQuestionnaireKeyLocation and StateLabelTranslatorKey. The other optional strings in the same record become database NULL when they are unset. These four do not, so a notice that leaves any of them unset cannot be written in either the insert pass or the update pass. All string fields should behave the same way: a null value is stored as NULL. This is being aligned across the other entity collections too.

Right now the AmendmentNotice enumeration fills a data record per item in two loops. The first loop writes the insert shape, with TimeZoneCode at ordinal 12. The second writes the update shape, where Id sits at ordinal 12 and TimeZoneCode comes after it. In both loops most optional strings are guarded: ChangesFileId, ChangesKeyLocation, DispatchText and TimeZoneCode call SetString only when the value is non-null and SetDBNull otherwise. Ordinals 0, 3, 4 and 11 are different. They are RequestAmendmentUniqueIdentifier, OldQuestionnaireFileId, OldQuestionnaireKeyLocation and StateLabelTranslatorKey, and they go straight to SetString. The comment at the top of the first loop says those fields need a non-null value.

That requirement is the problem. A caller that builds an amendment notice without one of these values fails when the record is filled. An empty string would get past SetString, but it would be stored as empty text rather than NULL. Other entities have the same pattern with the same unguarded identifiers: ContractNotice's UniqueIdentifier and RequestName, CertificateValidationRules' Name, the help page's PageId and PageTitle, and several UniqueIdentifier columns. So this is a consistency fix across the set, not a one-off.

The fix is to give each of the four fields the same null-or-DBNull branch the neighbouring strings already use, in both loops. I could substitute an empty string, or throw earlier with a clearer message. But the surrounding code has a stated convention, seen in ContractNotice's comment, that a missing value becomes DBNull so that empty and missing stay distinct. Following the existing if/else shape keeps the file uniform and adds nothing new. The ordinals stay as they are. I also rewrite the comment at the top of the first loop, because its claim that those four need a non-null value will no longer be true.

There are edge cases. The value-typed fields are not touched: OldContractNoticeVersion at 5 is still written with SetInt32, and Id in the update loop still goes through SetInt64 with its comment about carrying the key. Moving NULL to the database does not make NULL legal there. If any of these columns is declared NOT NULL in the target table or table type, the error just moves from the client to the server. That schema still needs a look, especially for RequestAmendmentUniqueIdentifier, which sounds like an identifying column. Empty strings keep going through SetString unchanged.

Both loops have to change identically. Fixing only the insert path would leave updates failing on the same nulls. I also need to keep ordinal 11 in the update loop distinct from the Id at 12 and the fields after it. The other collections get the matching treatment, each in its own brace style.

A test should enumerate an AmendmentNotice collection in which each of the four fields is null. In both the insert and update passes it should assert that the record reports DBNull at ordinals 0, 3, 4 and 11. A second case should use non-null values and check they are written unchanged. An empty-string case should confirm that empty text is not turned into NULL.